The hint-handling switch statements in GameHudScriptManager hold their cast hint events in locals named event1 to event7. The numbers follow no order that matches the case labels, so a reader has to scroll back to the declaration to learn which hint type a variable is. The list built in GetContexts is called hueList, which says nothing about what it holds. I want these locals to have names that describe what they are, so the positioning code reads clearly. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scripting and HUD code.

There are two switch blocks over eScriptHintEventType. One fills contextData.pos and contextData.positionType. The other computes a bare pos. Each case casts zEvent with "as" into the matching ScriptHintEvent subclass. It stores the result in a local, reads one field from it (towerType, socketId, UpgradeType, PolicyType or hubId), and passes that field to a GameHud, SocketInfo or HubInfo lookup. The locals are event1 through event7. TOWER_BUILD gets event2 and SELECT_SOCKET gets event1, so the numbering does not even follow the order of the cases. GetContexts filters contexts by Type into a list named hueList. The name is unclear and has nothing to do with its purpose.

I will name each local after the kind of hint it holds. That gives buildTowerHint, selectSocketHint, upgradeTowerHint, setPolicyHint, portalUpgradeHint, selectHubHint and hubUpgradeHint. I will use the same name for the same case in both switch blocks, so the two methods read alike and are easy to compare. GetContexts returns a filtered subset, so matchingContexts says what the list is. I could have switched to pattern matching or merged the two nearly identical switches. Both would change structure, and this task is only about naming. I also keep the "as" casts. The comment above TOWER_BUILD explains that a mismatch gives null and throws on the field read. Changing that behaviour is outside this task.

Scoping needs one check. In C#, locals declared directly in a case section share the scope of the whole switch block. So every new name must be unique within each switch. Names that are reused across the two separate methods are fine. hubUid and hubPos already live in the SELECT_HUB case, and none of the new names clash with them. None of the new names should shadow a field in the class either. The other fields I can see, such as contexts, onClearContextMenus and the offset constants, don't collide, but I'll confirm the rest of the class has no member called, say, selectHubHint.

Every reference has to move with its declaration. In each case the local is read exactly once, or once to feed hubUid in SELECT_HUB. GetContexts has three references to the list: the declaration, the Add and the return. A missed reference would fail to compile, so the compiler catches any slip. Nothing here is public or serialized. Unity inspector data and other callers can't depend on these names.

The same cleanup runs through related files. FrontendScriptExecutor's constructor parameter becomes zFrontendScript. The handshake parameters become zScriptExecutor. The DialogueExporter method now builds a string rather than saving a file, and it is named for that. The CharIndex helpers in the conversation contexts are renamed to say that they advance the cursor, and their locals are given names that describe them. This file only needs consistency with that style, and nothing in it depends on those other renames.

No new test is needed, since behaviour does not change. Still, a check that the finger positions do not move would be worth having. For each hint type, both methods should give the same position as before. The NGUI or IN_WORLD position type should also stay the same. GetContexts should keep returning exactly the contexts of the requested type, in their original order. If existing tutorial or script-hint tests cover these paths, running them after the rename is enough.